Entering the abyss (6001) from its ready menu does not spend the tickets that its start button says the entry costs. The player's abyss ticket count should drop by exactly that shown cost, so the displayed price and the actual charge agree.

The test for an abyss run already has the party kill the boss before the clock runs out. It then checks that `abyssWin` is shown on `rewardUIMgr` and that `abyssElementDic[6001].ClearStep` is 1. Nothing checks `m_iAbyssTicket` on `EpicTales.s_Instance`, though the start button tells the player the entry costs two tickets. I'll put the deduction in the entry path and take the amount from the same cost the start button displays. Hard-coding a separate number or charging on the win screen would let the two drift apart, and charging only on a win would let a lost run cost nothing. I still need to check how entry behaves when the player holds fewer tickets than the cost. The ticket must also be taken once per entry, not once per step or on each reward refresh.

For the test, I'll extend `TheHeroesKillTheAbyssBoss` to assert that `m_iAbyssTicket` is 2 after the win, next to the `ClearStep` check. That pins down the count left after one paid entry. I'll also update the test's comment to say the entry takes the two tickets the start button shows. I still need to confirm the ticket count the test starts with, so that 2 really is that count minus two.